Control properties like titles, tooltips, defaults and toolbar values are wrapped in single quotes with their text pasted in unchanged. A value with an apostrophe, backslash, line break or "</script>" breaks the generated page script. Any string value should come through intact.

Most callers build the literal with string.Format("'{0}'", value). A quote in the value closes the literal early. A newline splits it. A backslash escapes whatever follows. A sequence like "</script>" ends the surrounding script block even though the JavaScript itself is fine. I want one shared helper beside the existing regex extension in this class, not per-call fixes. It is an internal extension on Object, so strings, enums and property values typed as object can all use it. Convert.ToString makes null produce ''.

I escape the risky characters uniformly as \uXXXX, not with a mix of backslash forms. That one rule covers the quote characters, the backslash, the control characters, <, >, & and U+2028/U+2029, which older engines treat as line breaks. Ordinary text passes through unchanged, so "Users" still gives 'Users'.

The call sites then switch over: generic string properties, tbar and defaults entries, arrowTooltip, and sortInfo.field. The colors array has to be exempted, because it is script rather than a string. A test should pin down apostrophe, backslash, newline, "</script>", U+2028 and null inputs, plus plain text staying unchanged.